Several older data-layer classes have no automated coverage: template views (CLS_VIEW), dashboard level configuration (CLS_CONF_NIVEL), help-table definitions (CLS_TAB_EST), field notes (CLS_NOTAS_CAMPO) and configuration variables (CLS_Conf_Variablesx). At least two of them misbehave against a real SQL Server database. Deleting a configuration variable fails outright. Searching help-table definitions with no criteria builds invalid SQL. I want each of these classes to reliably insert, read, update, search and delete rows, including text that contains apostrophes. I also want tests against the database that hold this behaviour in place, so these screens stop breaking silently.

The template test class already exercises document numbering against a live database. The classes behind views, level configuration, help tables, field notes and configuration variables have no such checks. Reading them turns up two concrete faults. First, CLS_Conf_Variablesx.GetDeleteScript emits "update conf_variables2 set id = null where id = …;". Its comment calls this a soft delete that lookups skip. But id is the table's identity column, and SQL Server will not let an update set it to null, so Delete probably just raises an error. Second, in the TAB_EST_DESC search, the code unconditionally prefixes " WHERE " to the accumulated condition. When no example field is set, the query ends in a bare WHERE and fails.

For the variables I could switch to a soft delete through some status column. However, nothing in the search path reads such a column; it only skips rows whose Id is DBNull. Adding a flag would mean a schema change plus filtering everywhere the table is read. A real "delete from conf_variables2 where id = …;" matches what callers of Delete expect, and it keeps the trailing semicolon so the script can still be joined with others. I will rewrite the doc comment to say this and explain why the null update cannot work. I will also drop the comment on the IsDBNull check, since no row gets a null id through Delete anymore. For TAB_EST I will only add " WHERE " when the condition is non-empty, so an empty example returns everything instead of erroring.

The new tests should each seed their own rows with distinct keys such as 5701, 6201, 7601 and 8101. That keeps the ordering and Single assertions independent of leftover data. Every scenario stores a value containing "O'Neil" so quoting in the hand-built SQL is checked on both write and read.

For views I want several things pinned down. FindBy filtered by parent template and active status returns only the active views, in order. GetSimpleHelpTable, with or without a template id, leaves out the cancelled one. GetViewId trims its argument and returns 0 for an inactive view. For level configuration, reading by id should map the columns, and a Tipo of " suma" should come back as " SUMA" (uppercased, with the leading space kept). Ocultar and ShowPercentage should become booleans. FindBy should combine criteria, return Nothing when nothing matches, and throw when given Nothing.

For help tables, the test should cover several steps. Insert returns ids, and a row inserted without a status defaults to active. GetTab_Est_ finds a code by description until DeleteLogic hides it. Update persists a header change, and FindBy matches TableName regardless of case. A hard Delete makes GetTab_Est return Nothing. GetBindingId should create a binding row whose table name carries an "_Enc" suffix. It should return the same id on a second call, and throw for an empty table name.

For field notes, the test should check that insert, read, update and delete round-trip, including the single-character Tipo_Sec. findBy(Nothing) returns Nothing rather than throwing, and a deleted note disappears from a later findBy. For variables, the test covers insert, FindBy by Id_Conf in order, and reading by id. It also checks an update of DefValue and a Descripcion search with a trailing "%" wildcard. After Delete only the other variable remains, and constructing with id 0 throws. That deletion assertion is the one that would have failed under the old null-id script.